At the end of the boss comic the camera pulls out to show the whole page, but it stays parked over the last panel in the bottom-right corner, so the overview is off-centre. The final camera stop should be centred on the page.

The loop builds ten CameraPos children under boss. For each one it clamps the index to frame = Mathf.Min(i, 8) and lays the stops out on a 3×3 grid, 500 units apart. Because of the clamp, stop 9 gets the same offset as stop 8: x = (8 % 3 - 1) * 500 = 500 and y = (1 - 8 / 3) * 500 = -500. The zoomed-out stop therefore reuses the bottom-right panel's position. The clamp is presumably there so index 9 has no tenth cell, but the location it produces is wrong for an overview. The fix is to special-case i == 9 and give it local x and y of 0, the centre of the grid. I keep frame as it is for the other stops, and the z of -100 is still set the same way afterwards.

A test should play the boss scene through to Frame4, then step the engine until m_ComicCamera's orthographicSize reaches 900, bailing out if the scene leaves "Boss Scene". It should then assert that the camera's x and y are zero. This probably relies on the boss object sitting at the world origin.